When the server refuses a field record, such as a crop protection record, saving it through the records manager still reports success. The provider has already shown the user an error, but because the manager says the save worked, the form closes and the user's entered data is lost. They are left believing the record was stored. Adding and editing should report failure whenever the provider returns nothing, so that the form stays open and the user can fix the record or try again. A test should lock in this behaviour.

Right now `AddFor` and `EditFor` on `FieldRecordsManager` return true unconditionally once the provider call finishes without throwing. The doc comment says this is on purpose: a null from the provider means it has already notified the user, so the manager treats that as handled. False comes back only from the catch block, for things like an unsupported type or a failed cast. The trouble is that callers read the bool as "saved". A null therefore looks exactly like a real save, and the form closes on a record that never reached the server.

The fix is for both methods to return `record != null` in place of true. I'm keeping the catch path as it is, and I'm leaving the cache handling inside the success branch alone. I thought about throwing on null, or returning a tri-state result, but either would push changes out to every caller. The bool already means "it worked, close the form", so simply making it honest is the smallest correct change. The provider still owns telling the user what went wrong, which means the callers don't need to show a second message. I'll rewrite the doc comment so it says false covers both the null case and the exception case. It would be worth checking that no caller depends on true after null, for example to dismiss a dialog whatever the outcome.

For the test I want a fake provider that refuses everything. A single class can implement the factory, the default records provider and the attachments provider, and return null from every method other than the two provider getters, which return the class itself. I'll wire it into a real `FieldRecordsManager` along with an `MvxMessengerHub` and a `FieldRecordsCache`, then assert that both `AddFor` and `EditFor` return false for a `CropProtectionRecord`.